Several test yard scenes are awkward to play. The crane truck, the forklift, backhoe and bulldozer, and the row of parked cars all start facing the camera, so pushing up on the stick drives them toward the viewer. One of the crates around the TNT sits too close to it. The see-through wall is too short and not placed where it should hide the vehicle. The ship's target and the ferry's cargo sit too low. Vehicles should start facing away like the yard's truck, and props should sit where they work. The builder's helpers should also expose only what scenes use.

The scene helpers in Yards spawn vehicles at fixed positions but never set their rotation. The crane truck in the first yard, the forklift, backhoe and bulldozer in the second, and the cars array in the parking yard all keep their default facing. From the camera's angle that puts them nose-toward-viewer, so up on the stick drives them toward the camera. The yard's truck already faces away from the camera, and that is the behaviour the other vehicles should match.

I plan to add a small private helper, FaceAway, that takes params VehicleBase[] and sets each vehicle's rotation to Quaternion.Euler(0, 225, 0). I considered setting a rotation inside each Add* spawner. That would turn every vehicle those spawners make, including ones that are fine as they are, such as the crane, the helicopter and the TNT. A separate call, made right after the vehicles are created, lets each scene choose which vehicles turn. The params form keeps the call sites short: FaceAway(fork, hoe, dozer), and FaceAway(cars) for the existing array. For the cars, the turn has to happen before the parked targets are built from each car's gameObject. Those targets probably take a transform snapshot, so the order matters and I keep the call directly after the array.

The remaining problems are placement numbers. Crate1 sits at z -48 next to the TNT at (-40, 0.5, -45). I move it to z -50 to give the blast group more room. The glass wall at (-23, 3, -3) with height 6 becomes (-25, 5, -5) with height 10. Its centre stays at half its height, so it still rests on the ground but now stands tall enough to come between the camera and the vehicle it is meant to hide. In the harbour yard the ship's target is parented to the ship at local zero, which is probably below the deck. I lift it to local (0, 1.5, 0). The ferry's Cargo moves from y 0.5 to y 1.5 for the same reason. These values are estimates and need checking in the scene view rather than trusting the arithmetic.

While I'm in this file I want to tighten its surface. Joint is only used by other helpers here, so it becomes private. AddTrack, MakeWreckable, AddGlassWall and AddFall each return the component they build, but none of the call sites here use the result. They become void; AddTrack and AddGlassWall shrink to set the one field they need on the Add<> result, and MakeWreckable and AddFall simply drop their return. If any other code captures those returns, it would stop compiling. Nothing else appears to, but I should still search the project to confirm. I also want to add a short comment stating that the tutorial mission comes first and is completed by dismissing its briefing, since Tutorial.autoCheck on its own does not make that obvious.

There are edge cases to keep in mind. FaceAway replaces the rotation outright rather than composing with it. That is fine because these spawners set no rotation, but it would overwrite any future spawn facing. The bulldozer is made wreckable before it is turned. That order should not matter, since the damage setup does not depend on orientation. Calling FaceAway with no vehicles simply does nothing.

A test should build each yard and assert that the listed vehicles have a yaw of 225 degrees. It should check that the crate, the barrel and the TNT do not overlap, and that the ship target's local y is 1.5. Ideally it should also confirm that pushing up drives a turned vehicle away from the camera. The glass wall's bounds should reach from the ground to a height of 10.